The REST subscription controller no longer builds against the current service and workflow code. The confirmation callbacks still call the transaction-response decoders with ref arguments, the restore-subscription branches test result values that no longer exist, and the Fendalio service import is still commented out from an earlier diagnostic session. The post-MPS flow also compares the stored subscriber transaction type against the SMS type enum, which is the wrong enum. Please bring the controller in line with the current signatures and enums, so a successful restore redirects to Success and new and first-week-free subscriptions get their correct status.

The controller handles two confirmation callbacks and the redirect back from MPS. In the first two it calls WapTransaction.TransactionResponse and uproConfirm.TransactionResponse and passes every decrypted field with ref. The decoders now declare those parameters as out, and a sibling controller already calls them that way, so ref no longer compiles. The locals are still cleared to empty strings just before each call. That is harmless with out, and I will leave it so this edit stays small.

In both restore paths, the callback and the MPS return, the switch on RestoreSubscriptionResult treats RedirectToWapIntro as the success case. The workflow enum now has SubscriptionRestored, Failed and MsisdnIsBanned. The sibling controller has already switched its success case to SubscriptionRestored and sends everything else to the error route. I will use the same mapping here: SubscriptionRestored goes to Success/Subscribe, and the default branch keeps returning the Error route with returnCode -1. I will not list Failed or MsisdnIsBanned separately, because default already covers them and the outcome is the same.

The bigger problem is in the MPS return flow. strans comes from DataAccess.GetLastSubscriberTransaction, and its Type is a stored subscriber transaction type. Yet the code compares it with (int)SMSType.subscribe and (int)SMSType.MT_FWF, in the restore check, in isFirstWeekFree and in the status switch. Those are SMS message kinds, not transaction kinds. Any match between them depends on the integer values happening to line up, and I have not checked that they do. The right comparison is against SubscriberTransactionType.NewSubscription and SubscriberTransactionType.FirstWeekFree. That way a new subscription becomes Active and a first-week-free one becomes FirstWeekFree, with InsertOrUpdateSubscriptionIndex called on the first-week-free path.

I could write the enum out in full each time. The workflow code takes that approach and qualifies the name as Data.Enums.SubscriberTransactionType, which suggests another SubscriberTransactionType is visible from the workflow namespaces. This file already uses alias directives for ActionTrackingType, PortalType and SubscriptionMethod to settle that kind of clash. So I will add one more alias that points SubscriberTransactionType at TalvoLio.Data.Enums. That keeps the comparisons short and makes the intended enum explicit.

The imports need work too. The `//TEMPDIAG` comment on the TalvoLio.Service.Fendalio import has to go, because that namespace is needed again. TalvoLio.Service.Sms.Viettel is also needed for a type referenced elsewhere in this file. I should confirm that after the rebuild, and check that neither import brings in another ambiguous name. Other callers of the decoders or of RestoreSubscriptionResult probably need the same updates. A full solution build will find them, and I should not assume this file and its sibling are the only ones.

Tests should pin down the controller's mapping from restore results to redirects. SubscriptionRestored must go to Success/Subscribe, and Failed or MsisdnIsBanned must go to the error route. Tests should also check that a last transaction of type NewSubscription sets the Active status, and that FirstWeekFree sets the FirstWeekFree status and updates the subscription index. It is also worth having a case where the transaction type's integer value equals an SMSType value but means something else. That case would catch a return to the old enum comparison.